When I save "11 doses per day" for a pump and then use Read settings, the doses-per-day dropdown does not show 11. The doser stores the value, but the form leaves the previous selection in place, so the screen no longer matches the device. This is easy to miss, and saving again could overwrite the setting. Read settings should show 11 doses per day correctly on every pump's doses-per-day list (ComboBox8 through ComboBox12), in the same way it already shows the other values.

The read routine sends "#1" with the register number for each pump's doses-per-day setting (160 for the first, then 162, and so on) and converts the reply with Val(rx). A Select Case then maps each raw value to a list index, and the mapping is not in numeric order. The values 1, 2, 4, 6, 12, 24 and 5 give indexes 0 to 6, and 144 gives index 7, but only on ComboBox8. Any value not in the Select Case leaves the selection unchanged. The dropdowns can already produce 11 when saving, but nothing maps 11 back when reading, so the list keeps its old index.

The fix follows the existing pattern and adds a Case 11 to each of the five Select blocks. Because the lists are ordered by how entries were added rather than by number, 11 is the last entry. On ComboBox8 that is index 8, since 144 already takes index 7. On ComboBox9 to ComboBox12 it is index 7. I could compute the index by searching the list items for the matching text, but the other entries are hard-coded and the display strings probably differ from the raw numbers, so I keep the explicit mapping. I still need to check each ComboBox's Items collection to confirm that "11" really sits at those indexes. The comment describing the mapping also needs updating to include 11.

The test should choose index 7 on a pump such as ComboBox9, save it, and check that register 162 holds "11". It should then reset the selection, run Read settings, and confirm the index returns to 7. That test pins down both directions of the mapping.